The COM interop wrappers for the Nexus1 and Powerlog4 permission and preference objects are incomplete. Managed callers cannot subscribe to the GetSetting and SetSetting events these objects raise. The Powerlog4 preferences class exposes only the permission-style members, so settings such as AudioSmallStep, LastLog, LogPath, TracerStyle, Colours, StartupMode and the MarksViewAll flags cannot be read or written. Two interfaces also carry odd version-style suffixes that do not match the names callers expect. The wrappers should present the full member and event surface under clean names, so client code can work with these settings directly.

In this file the classes that wrap the Nexus1 and Powerlog4 objects stop after the Allowed accessors. Each one declares set_Allowed as an InternalCall extern and nothing further. The Powerlog4 permissions class already names "FenviZa.__cPowerlog4Permissions" as its ComSourceInterfaces entry, so it is declared as an event source. Even so, none of these classes has the add_ and remove_ accessors a .NET caller needs to attach a handler. The preferences class also lacks every property specific to Powerlog4 preferences. Callers have no typed route to values like the audio step sizes, the default record path or the silence buffer length.

Two interfaces have names with trailing suffixes: cNexus1Permissions___v1 and cPowerlog4Preferences___v0. It is unclear why they are named that way. Code that refers to cNexus1Permissions or cPowerlog4Preferences will not find them. I am renaming both to the plain names and keeping their GUIDs and TypeLibType attributes unchanged, so COM identity is unaffected. Any code in the project that still uses the suffixed names needs a look and an update. The doc comment above the Powerlog4 interface still says cPowerlog4Preferences___v0 and should probably be corrected to match.

For events I am following the pattern other wrappers in the namespace already use. Each class gets add_GetSetting, remove_GetSetting, add_SetSetting and remove_SetSetting. These are InternalCall with MethodCodeType.Runtime and take the matching delegate type, such as __cPowerlog4Permissions_GetSettingEventHandler or __cPowerlog4Preferences_SetSettingEventHandler. I am not hand-writing event bodies, because these are runtime-implemented COM wrappers with no managed logic. The Nexus1 class takes __cNexus1Preferences_* handlers even though it sits beside the permissions interface. That pairing needs a check against the type library before I rely on it. All of these delegate types must exist elsewhere in the project for the file to build.

For the Powerlog4 preferences properties, each one carries the DispId from the type library on both the property and its accessors. Strings are marshalled as BStr. Interface-typed values (Colours, and the compilation format getter) are marshalled as Interface and are read-only. Setters take their value with In. Most DispIds form a run from 1745027073 to 1745027088. StartupMode at 1745027099 and MarksViewAllSerial at 1745027100 sit outside that run. They must be copied exactly, because late binding depends on them. The indexer uses IndexerName("UserCompileFormat") so it keeps a meaningful name for COM and for other languages. It returns CPL4CompilationFormat by int index. The types enTracerStyle, cPL4ClientColours, CPL4CompilationFormat and enPL4ClientStartMode must resolve in the FenviZa namespace.

Other wrappers in the project need the same treatment so the library stays consistent. The cart and editor preferences, the directory contact sub-object and the Audiowall preferences user control need their missing properties and events. The directory database wrapper needs its missing properties. enDirectoryEnabledApplications should gain a zero value, since a flags-style enum with no zero member is awkward to default or test against.

A test should load these types by reflection and check several things. The renamed interfaces should exist with their original GUIDs, and the suffixed names should be gone. Each wrapper should expose the four event accessor methods with the expected delegate parameter types. The preferences class should expose each new property with the right DispId, type and accessor presence: read-only for Colours and the indexer, read-write for the rest. The indexer's IndexerName should be UserCompileFormat. If a registered COM server is available, a smoke test could attach a GetSetting handler and read one property to confirm the bindings work at runtime.